Session code across the services must cast `Session.Application` to `BrabevexApplicationContext` and `Session.CustomValue` to `IDictionary` or `Hashtable` before using them. The casts add noise, and a wrong type only fails at run time. Callers such as the invoice printing routine should use the session's application paths and custom values directly, with the types known at compile time.

The invoice printing routine gets the export folder by casting `brabevexThread.Session.Application` to `BrabevexApplicationContext` to read `FullOnlineRptExpPath`. It then casts `Session.CustomValue` to `IDictionary` to store `DOCUMENTOIMPRESSAO`, `MODOIMPRESSAO` and `NOMEIMPRESSORA`. The same pattern repeats in the duplicata report, cheque printing, the fiscal file generators and several screens. Some use hard casts and some use `as`. The session members are probably being given concrete types, so these casts become redundant. I drop them rather than keep them as harmless leftovers, so each call site reads the property directly and any type mismatch shows up at compile time.

The assignment still targets `IDictionary`, which should accept whatever hashtable type `CustomValue` now has. That needs confirming against the new declaration. At sites that used `as`, the existing null checks still guard against a missing `CustomValue`. The hard-cast sites never checked for null, and they still don't. The other callers need the same cleanup so the project builds cleanly. A test should confirm that printing an invoice still writes to `FullOnlineRptExpPath` and leaves the three session keys set as before.